In the output-information programming parser, the local variables that hold the output name are misleadingly named. The hex substring of the name is called `usrPIN`, and the one-element name array is called `strOutputName1`. This makes the decoding logic confusing to read and maintain. Rename them so they describe what they hold, with behaviour unchanged.

When the hex-encoded name length is greater than zero, the parser does the following. It takes a substring of `outputInformation` starting at offset 40, with a length of twice one less than the name length. It stores that substring in `usrPIN`. It then turns each two-character hex pair into a char and appends it to `strOutputName`. Finally it wraps the result in the array `strOutputName1`, which goes into `dictionaryParameter` under "OutputNameList". The name `usrPIN` is probably a leftover from user-PIN parsing. It suggests a PIN is being handled when this is really the output name in hex, and `strOutputName1` tells the reader nothing.

I'm choosing `outputNameHex` and `outputNameList`. The second matches the dictionary key it feeds. Both are method-local, so nothing else needs to change. The substring offsets, the loop bounds, the dictionary keys and the values added all stay exactly as they are. Since the change is purely a rename, the existing tests are enough. A test that pins this down should decode a known hex name and check that the "OutputNameList" entry and the "OutputFunction" entry are identical before and after the rename.